When the host runs frames, whether from the "frames N" command or from the frames it runs at startup, they run back to back as fast as the machine allows. Anything that works in the background and depends on wall-clock time, such as a download, gets almost no time, so it seldom finishes within the frames a script asks for. Frames should take real time at the frame loop's own pace, as they do in a player.

Today the "frames" command and the startup path both call FrameLoop.RunFrames, which steps the loop N times with no waiting. The game, however, advances by FrameLoop.DeltaTime each frame. Game time therefore passes far faster than real time, while a background download runs at real-world speed. A script that waits "frames 120" expecting a couple of seconds gets only milliseconds. I could change FrameLoop itself. But the pacing matters only in this player-like host, where commands arrive from outside. The loop's own stepping should probably stay untouched for other callers, and that still needs a look. So I will put a pacing RunFrames on the command class. The startup path will call it instead of FrameLoop.RunFrames.

To pace the frames, I start a Stopwatch once. After each FrameLoop.Step, I sleep until (i+1)·DeltaTime has elapsed in total. I sleep against this running total rather than sleeping DeltaTime after every frame. That way a slow frame is made up for and drift does not build up. When the loop is behind, the computed wait is zero or negative, and no sleep happens. The result is cast to int milliseconds, so there is sub-millisecond truncation, which is acceptable. A test should pin down that N frames take roughly N·DeltaTime of wall time and still step exactly N times. It should also check that a zero count returns at once.